Several spots in the table view code, and in neighbouring tray, drag and pan code, compute values that are never used, or store a value in a temporary only to pass it on the next line. This leftover clutter makes the placement and clearing logic harder to read and draws unused-variable warnings, which hide the warnings that matter. Please tidy these places so each method keeps only what it needs. Placing food, filling cups with liquid colour and clearing a tray must behave exactly as they do now.

In the table view, placing a plate food lowers it by 0.003 in local units. It then reads the bounds size of its BoxCollider into colliderSize, which nothing uses, and sizes boxCol to half the display mesh bounds. Each of the three cup paths clears instance.DisplayMesh and puts instance.GetColor() into a local color just to pass it to cw.SetColor. The tray-clearing routine stores the food and liquid counts in count and count2, but never reads them, because each loop reads GetTrayFoods().Count or GetTrayLiquids().Count again when it starts. None of these names carries meaning that the code around it lacks.

I am deleting the dead locals and passing GetColor() straight into SetColor. I am not adding named helpers or comments in their place. The extra names only add reading overhead, and the existing comments already explain why the mesh is cleared and why the loops run backwards. The neighbouring files have the same pattern, so I am cleaning them in step. These include the unused collider, drag and instance lookups in both liquid drag handlers, the spare touch position in the frying pan, and the temporaries in the tray controller. The tray controller also computes a second float-to-camera-plane point and three values at the end of Update that nothing reads. The 0.015f offset gets inlined, and the redundant float cast on a count times 0.22f goes away.

One edge case needs care. The removed colliderSize line calls GetComponent<BoxCollider>() and reads bounds from the result. If a food had no BoxCollider, that line would throw today, and after the cleanup it would not. boxCol is used on the next line anyway and is probably the same component, so the normal path behaves the same. I still want to confirm that boxCol is always assigned on these prefabs. The same check applies to the drag handlers: liquidFoodInstance.GetColliderPos() and FindFoodInstanceForCollider are called only for their results, and I should check they have no side effects before dropping the calls.

Tests should show that nothing observable changes. After placement, a plate food's boxCol size should equal half its display mesh bounds. A table cup's colour should match instance.GetColor() with DisplayMesh null. Clearing a tray should remove every food and liquid when both lists are non-empty.